Model classes in the NSX policy bindings compare their extra, unmapped JSON fields by reference. Two objects deserialized from identical JSON are reported unequal whenever they carry extra members, and their hash codes differ as well. Equality and hashing should depend on the content of those extra fields, so that identical payloads compare equal and hash alike.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. AdditionalProperties is an ExpandoObject built separately for each instance, so both the comparison and the hash are per reference. Two instances with no extras both hold null and pass, but any extra field makes otherwise identical objects unequal. The comments describe this behaviour openly, so they go once the behaviour is fixed. Comparing the ExpandoObjects member by member myself would mean walking nested dynamic values. The backing `_jsonExtensionData` is already JSON, so `JToken.DeepEquals` gives structural equality, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it.

The hash still sits behind the `AdditionalProperties != null` guard. I need to confirm that DeepEquals and the comparer handle a null `_jsonExtensionData`, and that the property is non-null exactly when extension data exists. The same edit goes into every model class that has this pattern. Tests should deserialize identical JSON with extra fields twice and expect the objects to be equal with matching hashes. They should also check that differing extra values compare unequal and that two objects without extras still compare equal.